A login test in another test class currently clears the bulletin popup and goes straight on, without knowing whether the client's WebSocket connection is open yet. That can make the test fail intermittently. The test should wait until the socket is open, which means other tests need a simple way to reach the client's socket.

In MarketTests, the heartbeat helper builds an HSMessageStruct, serialises it via MyJsonConvert, and sends it over a socket it reaches by reflection. It reads m_oWebSocket from Program.g_SocketConnect and casts the result to WebSocket4Net.WebSocket, all inside one expression. The other test needs that same socket so it can poll its State, and copying the Get/Get/T chain there would put the same reflection path in two places. So I'm pulling the lookup into a public static Socket() method on MarketTests and having the heartbeat send call it.

Socket() reads the field fresh on every call. That matters because the connection object may be replaced or still be null early after login. If g_SocketConnect isn't set yet, the lookup will probably throw instead of returning null, so the caller's Wait should only start once login is confirmed. The login test runs inside first.Run after NoBulletinPopup and returns Wait(...) on State == Open with a 30-second limit and the message "no socket". A test should pin down that the socket reaches Open before the test posts 10003.